The picked-tile fields on MjManager (the two "up" cards, the two "down" cards and, in some game modes, the left and right pairs) carry an "i" prefix, which in this codebase reads as "integer". They actually hold card objects whose pImage sprite the end-of-game screens display. The misleading prefix makes these fields easy to misuse and confusing to read next to real integer fields. Please rename them so the names match what they hold, in every script that reads them. What the screens show, and when, should stay exactly as it is today.

Today the end-of-game screen code reads MjManager.m_iPickCard1, m_iPickCard2, m_iPickDownCard1 and m_iPickDownCard2. It never treats them as numbers. It null-checks them and reads .pImage to assign a sprite to an Image. That happens in three places. The first is the per-seat loop that fills "down_pick/up_Panel/i" and "down_pick/down_Panel/i". The second is the flip step that swaps the face once down_obj_left's x scale drops to 0.01 or below. The third is the move-done step that sets pick1, pick2 and the two desk tiles. The "i" prefix is plain wrong for object references, so these fields read as if they held tile indices.

I want a pure rename: drop the "i" and keep the rest of each name, giving m_PickCard1, m_PickCard2, m_PickDownCard1 and m_PickDownCard2. I could wrap the fields in properties with clearer names, or keep the old fields as obsolete aliases. That would mean two names for one piece of state while the references get updated, which is worse than one clean rename. Every reader is a simple static field access, so a rename costs little and leaves no split. Whatever the field declarations in MjManager look like today, they have to be renamed to match, and I still need to check them there.

This screen has siblings that do the same work. DownPickAnime and GameEndNCHTYX use the same three patterns. GameEndGZ also reads m_iPickLeftCard1/2 and m_iPickRightCard1/2 for its left and right panels, so those become m_PickLeftCard1/2 and m_PickRightCard1/2. Any code that assigns these fields, probably somewhere near where the picked tiles are dealt, has to follow too. A project-wide search for "m_iPick" should come back empty afterwards. That search also covers any string-based lookups the compiler would not catch.

The per-seat loop in each screen also has a comment that names the field. It notes that only the first card is checked before the others are read. I update those comments to the new name so they stay searchable and accurate, and I leave the guard logic itself untouched. The condition, the sprites assigned and the status transitions to STATUS_DOWN_TURN_FRONT and STATUS_DOWN_MOVE_DONE all stay the same.

On edge cases: these are accessed through the type name, so they are probably static. Unity does not serialize static fields, so scene or prefab data keyed to the old names should not be lost. I still want to confirm that no serialized instance field or FormerlySerializedAs concern is involved. Nothing else in the logic shifts. The null check still tests only m_PickCard1 or m_PickDownCard1, exactly as before, and the set of panels touched per seat index i is the same.

For verification, the main check is that the project compiles with no remaining reference to the old names. A play-mode check should then run a round to the end screen in the default mode, in the NCHTYX mode and in the GZ mode. In each mode, the up and down pick sprites should appear on every seat panel, the flip animation should show the down cards' faces, and pick1, pick2 and the desk tiles should end up with those sprites. In GZ, the left and right panels should be filled as well.